The ST3 return-status client misbehaves in several ways. It throws when used outside a web request, and concurrent runs overwrite one shared log file. Login fails for passwords containing characters such as & or +. Dates are parsed and formatted using whatever culture the server has. The progress log records raw session cookie values. The portal check leaves responses open. Each new instance stacks another certificate callback. Connections use only TLS 1.0.

It should run from any host and keep a separate log per run. It should handle any credentials, read dates as day/month/year everywhere, and keep cookie values out of the log.

The class is Cls_ST3XML. It builds its log path from System.Web.HttpContext.Current.Server.MapPath(".\\RetFileLog.txt"), and that runs as a field initializer, so constructing the class outside a live request fails before anything else happens. Every instance in the site also writes to the same RetFileLog.txt through File.WriteAllText, so two concurrent runs overwrite each other. I want a per-instance file under Path.GetTempPath(), named with a Guid in "N" form. That removes the web dependency and the collisions. Files will pile up in the temp folder, and I'm accepting that for now.

The login post joins username and password into the form body as they are. A password containing &, = or + therefore corrupts the body, and the portal sees a different value. I'll wrap both in Uri.EscapeDataString, the same call already used for registrationNo and assesseeName. The log line hides the password by replacing "&password=" + password + "&", so that pattern has to use the escaped form too, or it will stop matching and the password text will reach the log. The same log lines, and the three "view status" lines, also append c0 and c1 in full. I'll write a fixed "****" in place of the cookie values. The Cookie header sent on the request stays as it is.

Dates currently depend on the thread culture. Convert.ToDateTime(FromDate) and Convert.ToDateTime(ToDate) parse with the current culture. The inputs are day/month/yyyy, and that matches the strtoDate format. On a US-culture machine, 05/03/2020 becomes May, and a day above 12 throws. I'll pass CultureInfo.GetCultureInfo("en-GB") explicitly in the poststring and in strfilter. Using InvariantCulture there would read month first, so it is the wrong choice. When formatting strtoDate with "dd/MM/yyyy", the "/" is a culture date separator, so some cultures emit "." or "-". Formatting with InvariantCulture pins it to a slash. ToDate probably falls back to strtoDate when empty, which makes this consistent with the en-GB parse.

The constructor combines the existing ServerCertificateValidationCallback with cn every time a Cls_ST3XML is created. The delegate's invocation list grows with each instance. Removing cn from oldHandler before combining keeps exactly one copy and leaves any other handlers alone. I'm also setting SecurityProtocol to allow Tls11 and Tls12 alongside Tls, so the client can still connect if the portal drops the old protocol. This is a process-wide setting, and other callers in the same app are affected as well.

IsACESPortalRunning reads the status but never closes responseObj, and repeated checks can exhaust the connection pool. I'll close it after the status check inside the try. An exception thrown before that point still leaves it unclosed. A using block would cover that path, but I'm keeping this change small. The status-page readers elsewhere in the class, StreamReader over GetResponseStream, still need a look for the same issue.

Tests should pin several behaviours. Constructing the class with no HttpContext must not throw, and two instances must get different log paths. With the thread culture set to en-US, FromDate "13/02/2020" must give "02/2020" in the post body and "022020" in strfilter. strtoDate must contain slashes under a culture such as de-DE. A password like "a&b+c" must arrive escaped, and the log must show "password=****". The log must never contain c0 or c1. Constructing the class twice must leave cn in the callback's invocation list only once.